The firmware update window is out of step with the rest of the project. Its USB-only checks refer to a link type name that the reader library no longer uses. Its filter for removing "Global" firmware entries also looks up a label key that no longer exists, so those entries are never dropped. The window should build again. The USB-only guards must still block non-USB links, and global entries must be filtered as intended.

In three places the update form compares `device1.Link` against `GarlaFen.GarlaFen.LinkType.LinkUSB`: when `AutomaticUpdate` resets `state` to 0, in the button handler, and in `DownLoad_Firmware_Click`, which shows `Update_notUSB`. The other forms now use `LinkType.USB` and `LinkType.Bluetooth`, so `LinkUSB` probably no longer exists and this file won't compile. I'll point all three at `LinkType.USB`. I won't add a helper or a local alias, because the other forms compare the enum directly. The behaviour stays the same: anything that isn't USB is still refused.

The firmware loop is the quieter bug. It removes entries whose `localization` equals `LangManager.GetLabel("Update_Global")`. The label set now has `Update_Region_Global`, and `GetLabel` on an unknown key returns null. So the comparison likely never matches, and nothing gets removed. Switching to `Update_Region_Global` restores the filter. The match is still against the localized text, so it only works if `localization` was filled in with the same label in the current language. That is worth checking where the list is built.

A test should pin down that `GetLabel("Update_Region_Global")` is not null. Ideally it should also show that the loop removes the global entries and keeps the regional ones. The `i--` after `Remove` must keep adjacent matches from being skipped.